HVAC preset assignments are not handled correctly in the model views. The code still checks for several separate HVAC-related assignment command groups, which no longer match how HVAC assignments are grouped now. HVAC presets should be recognised as one HVAC group wherever they are copied and wherever their "where programmed" text is built, so their thermostat details still show and carry over.

This file checks for HVAC assignments in two places. When an assignment is recreated, a branch tests for AssignmentCommandGroup.ThermostatSetPointDetail and builds the new assignment from both the source command type and group. When the display string is built, a switch sends AssignmentCommandGroup.HvacControl into the shared block with OccupiedScheduleState and UnoccupiedScheduleState. Later, the HvacControl entry is read from displayStringDictionary and appended with no separator. The related business rules and the where-programmed switch also use their own HVAC names (HvacZoneSetPoints, HVAC, HVAC_LEVEL). All of these probably need to become the single HVACData group, so I am updating every reference together and not keeping aliases. I am not changing the behaviour around them: the thermostat copy path, the unseparated append, and the shared switch block stay as they are.

One thing I need to check is that no earlier branch in the copy if/else chain, and no other case in the display switch, already handles HVACData. An earlier branch would take over the thermostat path, and a second case label would be a duplicate. Several other groups in other files are being renamed too (for example GreenTrimGroup, QSShadeLevel, DimmedLevel), so the rest of the project still needs a look for leftover references. Tests should cover three things: an HVACData preset assignment produces a display string that includes its HVAC text, copying such an assignment goes through the thermostat set-point path, and the occupancy and schedule-state text is still included.